The custom text box always treats right-to-left runs in its text as RTL, and nothing lets a host turn that off, for example where content should stay strictly left to right. Callers also cannot trigger a clipboard copy of the selection from outside the control. Both are wanted: a switch for RTL handling that defaults to the current behaviour, and a public copy operation.

Right now updateRTLRanges always fills rtlRanges from RtlTextUtils.GetRtlRanges(this.Text), so RTL detection cannot be disabled. The least invasive fix is a boolean property, AllowRTL, defaulting to true with a matching DefaultValue attribute so the designer does not serialise it. When it is false, updateRTLRanges sets an empty list rather than null, so code that reads rtlRanges probably needs no null checks. I gate it in this one place and not in each layout path, since those probably all go through rtlRanges. One catch: changing the property does not recompute the ranges by itself. They only refresh on the next updateRTLRanges call, so I still need to check when that runs, probably after text changes.

The public Copy method just forwards to the private copySelectedTextToClipboard, which already returns early when SelectedText is null or empty. Tests should check that Arabic or Hebrew text produces no RTL ranges when the flag is false and the same ranges as before when it is true. They should also check that Copy puts the selection on the clipboard and does nothing when there is no selection.